Components reach the shared IFC model through many differently named members of the plugin singleton (checkedAssembly, mIFCFile, Priority, BaseClass and others). It is unclear whether they all mean one model. Each component, including the reinforcing bar property one, should create its entities in the one shared database.

The reinforcing bar property component builds its IFCReinforcingBarProperty with belvaFenPriority.Instance.checkedAssembly as the database argument. Other components reach the model through mIFCFile, Priority, Assembly, DefaultModel, BaseClass, product, blw, mModel, model and BulidingElementProxy. These are probably aliases of one DatabaseIfc, but the names suggest otherwise. If any of them is a different object, entities and their step ids are split across models. The bake check that compares project.Database against the shared instance would then silently skip proxies.

I am giving the singleton one clearly named Database accessor and pointing every caller at it, this component included. I am not keeping the old names as forwarding aliases, because that keeps the confusion in place. After that the old members should go, and nothing else should still reference them. Several nearby comments still talk about the checked assembly or the current priority, so they need a look. A test should build a bar property here and check that it lands in the same database that the other components write to.